Several control fields in the acquisition UI have misspelled names. In the calibration settings code the content host is called "contenControl", and the toolbar's detector picker is called "detecorSelection". These typos make the code harder to read and search. Rename both to their correct spellings in every place they are used, without changing how the acquisition and calibration screens behave.

In this calibration settings class, every access to the content host goes through the misspelled field contenControl. That covers three things. Loading settings sets its Content to the selected calibration's SettingsControl. ctrlMode_SelectionChanged returns early when it is null, and it also removes the old Content as a logical child before clearing it. The two selection branches either show the new settings control or set Content to null. The field is probably declared through an x:Name in the companion XAML, so I rename it there to contentControl and update every code reference in one pass. Otherwise the generated field and the code-behind will no longer match and the build fails. Behaviour stays exactly the same: the same null guard, the same detach-then-clear order, and the same SaveSetups call on a valid selection.

The same cleanup covers toolBar.detecorSelection in the acquisition control, renamed to detectorSelection. Its declaration in the toolbar markup has to change with it. While I am there, I drop a redundant (int) cast on e.NoOfFrame. Before removing it I should confirm that NoOfFrame is already an int. After the renames, I search the solution for any leftover old spellings, including in XAML bindings. No new tests are needed. A clean build, plus switching calibration modes and detectors, confirms nothing changed.